When a variant is edited and saved without choosing a new picture, its stored image is overwritten anyway. Saving also deletes whatever file the photo path points to, even if it is not the temporary capture. Saving without a new image should keep the stored picture, and only the temporary photo file should be cleaned up.

After a successful save, the code always calls ClassAb.BorrarArchivo on _rutafototouch. That path can point at any file the user picked, not only the temporary capture in the startup folder, so the user's own file can be deleted. I plan to delete it only when the path equals Application.StartupPath + "\\imgat.jpg", which is the temporary file. The comparison is a plain case-sensitive string match. That is probably fine because the path is built the same way, but it is worth checking where _rutafototouch gets set.

ModificarImagen returns an empty string only when the array is null. Its own summary notes that GetImageBytes never returns null, so the image update is always added. I will treat a zero-length array the same as null. I still need to confirm that GetImageBytes returns an empty array when no image is chosen, and not a default placeholder. Tests should check that editing without a new image leaves the stored bytes unchanged, that a new image is saved, and that only the temporary file is deleted.